In the geocoding provider, several names don't say what they hold, which makes the code harder to read and review. The result-count locals, counT and counT2, say nothing about what they count. The public postal-code check, IsValidValid, doesn't say what it validates. Please rename these to descriptive names. Behaviour must not change. The console trace and the US postal-code rule should work exactly as they do now. This is part of a small naming cleanup across the geocoding and caching code.

Right now the search handler reads json.Summary?.Count and json.Summary?.TotalResults into counT and counT2, both defaulting to 0. It then picks the highest-scoring result and writes both counts into a Console.WriteLine trace. The names give no hint that the first is the count of returned results and the second is the total. I will rename them to resultCount and totalResults and update the interpolated string to use them. The output text stays the same.

The static IsValidValid(string postalCode, bool isUSCode = true) picks between usPostalCodePattern and caPostalCodePattern and matches the input against it. Its name says nothing about postal codes. IsValidPostalCode matches what it does and what its summary comment describes. I considered a narrower name such as IsValidUSPostalCode, but the method also serves the Canadian pattern whenever isUSCode is false. A single name with the flag kept is the accurate one.

Because the method is public static, renaming it breaks every caller. The US rule in the validation table calls it with isUSCode: true and must be updated in the same change. I still need to search the rest of the solution, including tests, for other callers of IsValidValid. Keeping an obsolete forwarding alias is an option, but for an internal library a clean rename is simpler if there are no outside users.

Nothing else changes: the regex construction, the default parameter, the null handling and the trace format. A test should confirm that IsValidPostalCode accepts and rejects the same US and Canadian inputs as before, and that the US rule still returns the method's result.